The private helper that shortens unexpected Uyumsoft response text for error messages is named `Trim`. In .NET that name usually means stripping whitespace, so readers may misread it. It should have a name that says it truncates the text, with no change in behaviour.

When the Uyumsoft response can't be parsed as XML, the catch throws an InvalidOperationException. Its message carries the HTTP status code and the body as passed through the static helper `Trim`. That helper keeps strings of 300 characters or fewer as they are. Longer strings are cut to the first 300 characters with an ellipsis added. The name clashes with string.Trim, which strips whitespace and does nothing about length. Someone reading the throw could think the body is only being cleaned of spaces.

I'm renaming the helper to `Truncate` and updating its single call site in the parse-failure catch. The body stays exactly as it is, so the message text, the 300-character limit and the ellipsis don't change. I'll still search the rest of the class for other calls to `Trim` that need the new name. A test on an over-long non-XML body should confirm that the message still ends after 300 characters plus the ellipsis.